The properties of this POS form data class (Tk_Name, BankName, BankMoney, TenCty, NguoiTao, Next_step) sit on backing fields with meaningless names such as czy, czz, daa and dab. This makes the class hard to read and maintain. The backing storage should have clear names, or be simplified where nothing more is needed.

Right now each property in this nested class is a trivial get/set wrapper over a private field with an unclear short name. Tk_Name uses czy, BankName uses czz, and BankMoney, TenCty, NguoiTao and Next_step use daa through dad. None of the accessors do anything beyond reading or writing the field. A reader learns nothing from the field names, and the extra fields only add clutter.

For the two string properties at the top, I keep explicit backing fields but rename them _Tk_Name and _Bank_Name. Other code in the class may use those fields directly, so their declarations need to be renamed to match, and I need to find any such uses. The other four become auto-properties, and their old field declarations must be deleted. Before dropping daa through dad I still need to check that nothing else reads or writes them. Behaviour stays the same, so it is enough to confirm that the project builds and that each property still keeps the value it is given.